The archive helper can only unpack a zip into a folder. There is no way to bundle a folder's files into a zip. We need the reverse operation, for example to pack up local app data so it can be sent or backed up. It should report success or failure the same way unzipping does.

Today the class has one operation. It resolves the source zip through FileManager.GetLocalFilePath and the target through FileManager.CreateDirectory. It calls Rebex's ZipArchive.ExtractAll and returns true, or false on any exception. I'll add a counterpart, Zip(folder, targetFolder, zipName), that mirrors this shape: the same try/catch, a bool result, and FileManager.CreateDirectory for both folders so missing directories are created rather than throwing. The zip path is Path.Combine of the target directory and zipName. The file list comes from Directory.GetFiles on the source folder. ZipArchive.AddFiles then writes them.

One edge case matters. When targetFolder equals folder, an existing zip with that name would be fed into itself, so I filter out any file whose path equals zipPath. Subfolders are not included, because GetFiles is top-level only. A test should cover three things. Zipping a folder produces an archive containing exactly its other files. Zipping into the same folder skips the archive itself. A failure returns false instead of throwing.